The web product controller keeps its own copy of product-level rules that the mobile API also implements: the "delete or deactivate" decision for products already referenced in sales, stock entries or account slips, and the random barcode generator. The stock-entry controller has the same problem. Because the logic is duplicated, the web and mobile paths can quietly drift apart in behaviour and in the messages users see. Product deletion and barcode generation from the web screens should follow exactly the same rules as the mobile API. Web users should still get the same kind of outcome message afterwards.

Today the Delete action loads the product and returns NotFound when it is missing. It then checks SatisKalemleri, StokGirisleri and CariStokFisDetaylari for references to the product. If any exist it sets Aktif to false; if none exist it removes the row. It writes one of two TempData["ok"] messages and saves. The comment above the action already says it should match the mobile API's rule, but nothing enforces that. A private static GenerateBarcode builds "869" plus a random number and duplicates the barcode logic the mobile side has.

I want to move the rule into one place. The StokController is already being switched to a shared RetailOperationFacade service, so the consistent approach is for Delete to take that facade through [FromServices] and call DeleteProductAsync, passing HttpContext.RequestAborted. The message it returns goes into TempData. I'm injecting it into the single action instead of the constructor, so the rest of this controller keeps its existing AppDbContext setup. I keep a cheap AnyAsync existence check before the call so a missing id still returns NotFound. The facade's own behaviour for a missing product still needs a look; if it throws or returns something odd, this check covers the web path. For barcodes I'll call the public static MobileApiController.GenerateBarcode from Create and Edit. It's a little awkward for one controller to depend on another, but it ensures there is only one generator. It needs the PerakendeSatis.Services using.

Tests should pin down three cases. A product referenced in any of the three tables ends up inactive and is not deleted. An unreferenced product is removed. A missing id returns NotFound. The TempData message should be whatever the facade returns. Create and Edit with a blank Barkod should still receive a generated barcode.